The example runner acts as the Unity player from the command line. It can click buttons and play touches (tap, hold, drag, wait), but it has no way to move a slider. It also does not report slider positions in its closing printout. As a result, screens driven by sliders, such as volume settings, cannot be exercised or checked from a run. The runner should accept a slider name with a value from 0 to 1 among its command-line arguments. Setting it should behave as if the user dragged the slider there. The final report should list each active slider's value.

The program walks its arguments in order. An argument that looks like a touch is played as a touch, and anything else is taken as a button name. For a button name, it looks the object up with GameObject.Find, logs "Click" and sends OnClick. At the end it prints the language, every active UILabel's text, and each Actor's state. Sliders fall through to the button path, and nothing reports their position. So no run can move a slider or see where one ended up.

I'll give sliders their own syntax, Name=value, and check it before the button lookup. That works because a plain button name never contains '='. I'll split on '=' and find the object. If it is missing or has no UISlider, I'll log "No active slider named" and return 1, just as a missing button does. Then I'll set UISlider.sliderValue. My understanding is that this setter sends OnSliderChange the same way a drag does, but I should still confirm that in UISlider. I could instead synthesise a drag across the slider's track. That would mean working out its on-screen geometry, and it would tie the test to layout rather than value. Setting the value directly is simpler and exact. After setting it, I'll run the engine for a second, as a click does, so listeners can react.

I'll parse the value with CultureInfo.InvariantCulture, so that "0.5" means the same thing whatever the machine's locale. For the same reason I'll print values in the invariant culture. I will not range-check the value here; the slider's own setter probably clamps to 0–1, but that still needs a look. A malformed value will throw from float.Parse rather than fail cleanly, which I accept for a developer tool. The header comment and usage line need updating to describe the new argument form and the extra output. A useful check is to set a known slider to a value such as 0.25, then confirm its printed "Slider" line shows that value and that any listener's effect appears.